The timeline view model no longer compiles. Its parts declare the same observable properties more than once: playhead position, zoom in pixels per second, and default layer height. Each property should be declared exactly once. The intended behaviour must be kept: a zoom default of 50 pixels per second, the 45px default clip band, and the change notifications for timeline duration and width.

TimelineViewModel is a partial class spread over several files. In this file, `playheadPosition`, `pixelsPerSecond` and `defaultLayerHeight` are `[ObservableProperty]` fields. Another part declares `_playheadPosition`, `_pixelsPerSecond` and `_defaultLayerHeight`, and these generate the same property names. The source generator therefore emits duplicate members, and the partial `OnPlayheadPositionChanged` hook has two candidate definitions. The two sides also disagree. Here the zoom default is 25 and the layer height is 800. The other part uses 50.0 and 45.0, and its doc comment says the default keeps the prior 45px clip band.

I keep playhead position and zoom in this file because they already carry the richer set of notification attributes. I add the `TimelineDurationMs` notification that only the other declarations had, and I take 50.0 as the zoom default. The default layer height goes the other way. Its 45.0 declaration stays with its documentation, and the `TimelineWidth` notification moves there, so I drop the 800 field here. The other duplicates in sibling files are handled alongside this. A test should confirm the build succeeds, PixelsPerSecond starts at 50, and DefaultLayerHeight starts at 45. It should also check that changing PlayheadPosition or PixelsPerSecond raises TimelineDurationMs, and changing DefaultLayerHeight raises TimelineWidth.